Some callers need to close a tab page and have the neighbouring tab become active, and they ask for this by passing a `getnext` argument to `ClosePage`. Today `ClosePage` has no such option, so those calls do not build. Existing callers must keep working unchanged.

Today `ClosePage` takes the page and an optional `askQuestion`. It forwards both through `InvokeAsync` to `ClosePageCore`, which may let the page keep itself open through `OnClosingPage`/Cancel. I plan to add an optional `getnext` defaulting to false, so every existing call still compiles and behaves as before. I believe closing the active tab already activates the tab after it, or the one before when it was the last. I still need to confirm that in `ClosePageCore`. If it holds, the flag asks for what already happens. So I would accept it without threading it into `ClosePageCore`, and document this in the summary rather than add a branch that gives the same result.

I also have to update the callers in other files that pass the flag. Tests should cover several cases. Closing the active middle tab should activate the next tab. Closing the active last tab should activate the previous one. Passing `getnext` as true or false should give the same result. When `askQuestion` is set and the page cancels, the page and the current selection should stay as they were. Closing a tab that is not active probably should not change the selection, and that needs checking too.